The AI movement scripts set rigidbody velocity and transform rotation through throwaway locals such as temp, targetRotation1, turnSpeed, newVelocity, _moveLeft and neg1. Each one holds a value for a single line before it is copied into a Vector3 field. Some are declared at method scope, far from their only use, and the names vary from file to file. This clutter makes the steering code harder to read and compare. I want these scripts to read cleanly and consistently, with no change at all to how the bird, walker, sweeper or base AI actually move or face.

In the bird state script, the rotation routine declares targetRotation1 at method scope. Inside two angle-window checks it sets the variable to angle + angleOffset, then copies it into rotation.z of a copy of localEulerAngles and writes the copy back. The force routine declares float temp at method scope and uses it three times. It stores velocity.x plus dir * Time.deltaTime when x is at or below 10 or at or above -10, and velocity.x minus 2 * Time.deltaTime in the branch gated on x at or below 0.1F. The speed-based routine declares its own block-scoped float temp for plus and minus speed on x and on y, each behind a limit of 10. In every case the local is written once and read once, on the next lines.

This is not a bug. Unity hands back rigidbody.velocity and localEulerAngles as struct copies, so a component cannot be assigned in place. The code already handles that with the copy, modify, write-back pattern. The extra scalar local adds nothing on top of that pattern. It only makes the reader check that nothing else touches it between assignment and use, and with method-scope declarations like temp that check reaches over several branches.

My plan is to keep the Vector3 copy and the write-back exactly as they are and assign the expression straight to the field: vel.x, vel.y or rotation.z. The code also suggests building a new Vector3 from all three components in one assignment. I won't do that. It would restate y and z by hand, which hides the intent that only one axis changes, and it makes one edit look different from its neighbors. The copy-modify-write form keeps the untouched axes untouched and reads the same in every branch.

The edge case I need to check is evaluation order. After inlining, rigidbody.velocity is read once into vel and again inside the expression before the write-back. Both reads happen before any assignment, so they return the same value the old temp captured. The result is identical. The angle + angleOffset expression uses fields that are already set earlier in that method, so moving it later changes nothing. The guards (the 20/-40 and 160/-140 angle windows, the ±10 limits, the 0.1F threshold) and the animManager face calls all stay as they are.

The same cleanup goes into the sibling scripts so the AI code stays consistent. enemyMovement's turnSpeed and tempVect become one velocity local. ai_birdAnim's player-bounce temp is inlined. aiState_base's neg1 and pos1 become the literals -1 and 1, and scale1 is renamed to scale. aiState_sweep's newVelocity and tempVelocity turn into a single velocity. aiState_walking's _moveLeft, _moveRight and _stopMove are inlined. _stopMove was an int, and the literal 0 is converted to float in the same implicit way, so that branch still zeroes x. The return in the melee else-branches stays where it is.

A test should pin down that behavior does not move. For each steering branch, given a starting velocity and inputs, the resulting x or y must match the old formula, and the other two components must come through unchanged. The bird rotation must set z to angle + angleOffset only inside the stated angle windows and leave it alone outside them. For aiState_base, the localScale flip to -1 and 1 should still happen only from the opposite sign. A play-mode check of each enemy type's movement would also help catch a mistyped sign.